The FastMenu extension methods (ToModel, ToKeyValuePair, ToModelK) call their receiver parameter "itemGroup", a name that has nothing to do with fast menus. It misleads readers and IntelliSense users. The parameter should be named after the entity it actually holds.

In this extension class, ToModel, ToKeyValuePair and ToModelK each take a FastMenu receiver. They compile the matching expression property (Model, KeyValuePair, ModelK) on every call and invoke it. Every one of them calls that receiver itemGroup. The same misleading name, or measureUn and measurUnit, shows up across the sibling extension classes for ClaimsMenu, Shortcoming, Locker, OrigenNumber and Department. It probably spread by copying one template between files. I'm renaming the receiver to fastMenu here and doing the matching rename in those other classes so the set stays consistent.

This is a rename only. The signatures' types, the method names and the compile-then-invoke bodies stay as they are, so call sites using extension syntax are unaffected. The one case that could break is a caller passing the argument by name, for example itemGroup: x. That is worth a quick search, though it is unlikely for extension methods. I'm not touching the per-call Compile cost here. No new test is needed beyond the build succeeding and the existing mappings returning the same output.